The Checkup report and result records use names that no longer say what they hold. `FormatVersion` and `StartedUtc` are vague, and `CatalogCount` actually counts recommendations. `BaselineFps` and `AfterFps` really carry one-percent-low frame rates. The stage names also don't match the flow the Home screen walks through. I want the report, the result and the stages named for what they are, so the persisted report and the UI read consistently and don't mislead whoever works on them next.

The coordinator builds a `CheckupReport` with a hard-coded `FormatVersion: 1`, a `StartedUtc` taken from the time provider, and `CatalogCount` set to `recommendations.Count`. In three places it builds a `CheckupResult` with `BaselineFps`/`AfterFps`. In the measured case those are `Math.Round(before.OnePercentLowFps)` and `Math.Round(after.OnePercentLowFps)`, so the names hide which metric is stored. I am renaming the record members to `SchemaVersion`, `CreatedUtc`, `RecommendationCount`, `BeforeOnePercentLowFps` and `AfterOnePercentLowFps`. The coordinator then follows the new names. I will also replace the literal 1 with a `CurrentSchemaVersion` constant on the report, so the version lives in one place beside the record.

Because these are positional records, every named-argument call site breaks together. That includes the not-measured path, the early-return path with a verdict but no numbers, and the full path. The Home view model's stage switch moves to the new stage names as well. The store's `Load` is also becoming nullable, so callers that read a saved report probably need a null check; that needs a look. Persisted JSON keyed on the old property names will probably not map onto the new ones. How the store treats an old file needs checking, and the schema version exists to help with that. Tests should pin that a new report carries the current schema version and the recommendation count. They should also pin that a measured result rounds the one-percent-low values into the before/after fields, and that both unmeasured paths leave them null.